The end-of-game code that computes the distance score (distanciaTierra divided by 10) wraps the expression in an explicit integer cast in two places. Along with similar clutter elsewhere, this makes the score and record logic harder to read than it needs to be. It should be written plainly, with the score, the record check, the saved value and the displayed value all staying exactly as they are.

When the game ends, GameManager sets calc to Player.distanciaTierra divided by 10, cast to int. It compares calc with PlayerConfig's record, writes it with XMLManager.EscribirDatosGame(2, calc) when it is higher, and passes the same cast expression again as the first argument to the end-of-match menu's Play coroutine. The cast is only noise if distanciaTierra is already an integer type. In that case the division is already integer division and truncates toward zero, the same as the cast does. Before dropping the cast I need to confirm the field's declared type. If it turns out to be a float or a long, the uncast expression either will not compile into calc and Play's int parameter, or it will quietly change rounding. If it is an int, both call sites simply lose the cast. I considered making the second call site reuse calc, but I am keeping the expression as it is so that this stays a pure readability cleanup.

This matches the tidy-up happening in the other files: redundant parentheses, Boo runtime equality, and clearer parameter names. A test should end a run at a distance that is not a multiple of 10, for example 1234, and check that 123 is what gets compared, saved as the record and shown on the end screen.